Several spots in the LBC tool window behave badly when something goes wrong. Each time the Loaded handler runs, it builds another calibration screen. Choosing a log or EEPROM export file that cannot be created, for example a locked or read-only path, throws instead of telling the user. Write All on the Calibration tab crashes on a non-numeric or out-of-range value. Setting the voltage on the Debug tab copies the value to the other tabs even when the device rejects it. The user should get a clear error message in each case, and the UI should stay consistent.

Right now the Loaded handler fills in the device info text and then always makes a new ucCalibration_LBC, assigns it to calib, and sets its grid column and row to 1. WPF can raise Loaded more than once, for instance when the element is taken out of the visual tree and put back. Each extra run probably stacks another calibration control in the same cell and replaces the old reference. The device info text is cheap to refresh, so I want that part to run every time. I'll stop only the calibration setup by returning early when calib is already set. Moving that setup into the constructor would also work, but it would change when the control is created compared with the device state it depends on, so the guard is the smaller change.

The log file and EEPROM export paths both call System.IO.File.Create(dlg.FileName).Close() and only afterwards check File.Exists, showing "Cannot create log file !" or "Cannot create eeprom file !" if the file is missing. That check never gets a chance when Create itself throws. An access denial, a sharing violation or an I/O error escapes the click handler and probably brings the app down. I'll wrap the Create call, show the same message the existing Exists branch shows, and return. I'm keeping the Exists check, since the code after it already depends on it, and the user sees the same message whether the create threw or silently failed.

In btnTabCalibrationWriteAll_Click, each saCalibrationVals[i].tbValue.Text goes through Convert.ToUInt16 inside a bare loop. An empty box, text that isn't a number, or a value past ushort's range throws, with nothing to catch it. I'll wrap the loop and show "Incorrect calibration value! ". One edge case: constants before the bad row have already been written when the exception hits, so a failure can leave a partial write. Parsing every value before writing any would prevent that. For now I'm only stopping the crash and leaving the order of writes as it is.

The Debug tab's set-voltage handler ignores the return value of device.SetOutputVoltage and then copies tbTabDebugSetVoltage.Text into tbTabUploadSetVoutVoltage and tbTabMonitorSetVoltage. Its comment says as much. If the device refuses the setpoint, the other tabs still show a value that was never applied. I'll compare the result to true before copying, and otherwise show "Incorrect voltage setpoint! ". The existing catch(Exception) still deals with parse errors. I'll also update the comment so it no longer says the return value goes unchecked. The Monitor and Upload tabs probably have similar set-voltage handlers that deserve the same look, but I'm not changing them here.

No other file needs to change, because these are all local guards around calls that already exist.

For testing, raising Loaded twice should leave exactly one calibration control in row 1, column 1. Picking a read-only target for the log or the export should show the error and not throw. Write All with a blank or out-of-range value should show the calibration error. A rejected setpoint should leave the Upload and Monitor boxes untouched, while an accepted one should still copy the value across.